In DrawMesh, CreateForceInst takes its force vector as a parameter called `size`. That name makes it look like a dimension instead of a load direction and magnitude, which misleads anyone reading the rotation math. The parameter should be named for what it carries. BCMesh's copy of the method should get the same treatment.

CreateForceInst in DrawMesh builds a shortest-arc rotation from the prefab's down axis (0, -1, 0) toward a vector made from the Vector2 parameter's x and y. The comment beside it calls that vector the force direction. Yet the parameter is named `size`, which reads like an extent or scale. That is confusing because the method already has a separate `scale` argument. The name is the whole problem; the math is fine.

I'll rename the parameter to `force` and update its one use, where the z-zero vector `b` is built. BCMesh has a near-identical CreateForceInst with the same `size` parameter feeding `B`, so I'll rename it there too to keep the two consistent. Callers pass arguments by position, probably, so nothing else should need to change, though a quick search for any named-argument use is worth doing. Behaviour stays identical. Existing scenes placing force arrows should look the same afterward, and that visual check is the only test that matters.